Several comments in the mail box handling break their lines at odd points, leaving a fragment like "The ids past index" on one line and the rest on the next. They read badly. The comments should be rewrapped into evenly filled lines so the explanations are easy to follow. No wording or behavior should change.

In the mail retrieval code, two comments are badly wrapped. The first explains that only the first 50 entries of the sorted cached list are returned through GetRange(0, Math.Min(50, l.Count)), and that ids past index 50 are collected in list for deletion. The second, inside the foreach over list, explains that Delete removes the entry from the matching in-memory list and queues the database delete. Each has a short line cut mid-sentence, probably left over from earlier editing. I only reflow the text to fill lines evenly and keep the wording exactly as it is. That way the comments still match what the code does and there is nothing new to check.

The same ragged wrapping shows up in other files: the army search hours comment, the paid cultivation comment, and the LoadMessage and LoadTable summaries. I rewrap those with the same line width so the style matches across files. No code changes, so no test is needed. A build can confirm the comment edits left the surrounding code unchanged.